The loops in the dynamic-page code that walk a form's list views, text boxes, labels, check boxes and combo boxes all name their loop variable `column123`. The name says nothing about what is being iterated. In several places these loops sit one after another in the same block, so a reader has to keep checking which collection each `column123` belongs to. I want each loop variable to say what kind of form object it holds, so the data-loading code is easier to read and review. Runtime behaviour must stay exactly the same.

Today, inside the loop over `frm.FORMS` by `form_i`, the code runs foreach loops over `OBJECTS.FORM_OBJECT_LISTVIEW`, `FORM_OBJECT_TEXTBOX`, `FORM_OBJECT_LABEL`, `FORM_OBJECT_CHECKBOX` and `FORM_OBJECT_COMBOBOX`. Every one of them names its iteration variable `column123`. Only the list-view loops deal with columns, through `OBJ_COLUMNS` and `get_data_list`. Even there the variable is the list view itself, not a column. It is unclear why that name was used. What is clear is that it misleads.

The fix is to give each loop variable a name that matches its collection: `listView`, `textBox`, `label`, `checkBox` and `comboBox`. The early lookup loop near the top also iterates `FORM_OBJECT_LISTVIEW` to find the parent through `OBJ_FAMILY.OBJ_PARENT`, and it gets `listView` as well. Each foreach declares its own variable, so the names cannot clash across the sibling loops. I also need to check that none of them shadows a local or field already in scope. For example, a field named `label` or `listView` would be hidden inside the loop body, and code there that meant the field would quietly change meaning. I need to search the enclosing methods and the class for those identifiers before committing to the names.

I considered a generic name such as `obj` or `item`, or keeping the loops and adding comments. A generic name fixes nothing, because the real problem is telling adjacent loops apart. Matching the collection type is the smallest change that makes each body readable on its own. I am not merging the text box, label and check box loops, even though their bodies look nearly the same. They differ in which format arguments they pass to `get_data_TXTBOX`: the check box passes empty strings, while text boxes and labels pass `OBJ_DATA_FORMAT` and `OBJ_DATA_MULTIPLO`. A refactor that merges them would be a behaviour-risking change and belongs in a separate task.

Every use inside a body has to be renamed consistently. That covers:
- the `OBJ_ID != "-1"` checks
- the `OBJ_DATA_QUERY` parsing that strips `#QUERY_` and compares with `rd`
- the `OBJ_VALUE.Contains` checks against the padded query number
- the assignments to `OBJ_TEXT` and `OBJ_SELECT_VALUE_READ`
- the calls to `carrega_list_object`, `get_data_CBBOX` and `get_data_TXTBOX`

A missed occurrence would not compile, because `column123` no longer exists in that scope. So the compiler catches incomplete renames. It does not catch a variable renamed to the wrong type name, so I will compare each one against its collection by eye. The same cleanup is going into a sibling screen, where `itemoff1` becomes `comboBox` and `pictureBox`. The naming should match across both files.

Only identifiers change. Behaviour should stay the same:
- the `"#OUTRA_QUERY"` sentinel keeps its role
- `cmd.ExecuteReader()` is called under the same conditions
- the `try`/`catch` around the parent lookup stays as it is
- the string comparisons are untouched

Given that, the existing behaviour is what a test should pin down. A test should load a form definition with one object of each kind bound to `#QUERY_01`. It should check that after the query loop, the list view's `OBJ_COLUMNS` are populated, the text box and label `OBJ_TEXT` hold the formatted value, the check box text is set, and the combo box `OBJ_SELECT_VALUE_READ` is filled. It should also check that objects bound to a different query number, or with `OBJ_ID` of "-1", are left alone. Running that before and after the rename and getting identical results is the confirmation I want.